Several helpers in the plugin input code name their locals with throwaway labels: a generic `ret` for whatever gets returned, plus `arr` and `v` in the list-to-array conversion. The reader has to work out from context whether `ret` is a list of rows, a list of arrays or an options object. This slows reviews and makes the table-conversion paths easy to misread. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same results, the same exceptions, and no change to any public or internal signature.

Three methods use `ret` as their accumulator. The first builds a fresh instance of the property's `List<T>` type from a JSON array and adds one object per array element, filling each through `TableColumns[col].SetValue`. The second, `ListToArray`, walks an `IList` and produces a `List<object[]>`, one array per item, sized to `TableColumns.Count`. Inside its inner loop, `arr` is the current row and `v` is one cell's value. A `DateTime` cell becomes an OLE Automation number through `ToOADate`, and `FilePath` columns are skipped. The third, `ToIntegrationInfo`, copies fields from a `DbOptionsAttribute` onto a new `DbOptions` and maps the match type to a `live_filter` string, throwing `NotImplementedException` for any value it does not handle.

Nothing is functionally wrong here. The problem is legibility. In both table methods the returned collection is a set of rows, so I'm calling it `rows`. In `ListToArray` the per-item array is a row in the same sense, so `row` fits, and the cell value becomes `cellValue`. In `ToIntegrationInfo` the object is a set of options, so `options` reads naturally. I considered rewriting the field assignments as an object initializer or tightening the switch. I'm keeping it to renames, because a pure rename is trivially reviewable and cannot alter which member is set or when the throw happens.

There are two name clashes to check. In the JSON-to-list method, `row` is already the name of the per-element object being populated, so the accumulator can't also be `row`. `rows` sits beside it without conflict. In `ListToArray` nothing else is named `row`, and the pattern variable `d` in the `DateTime` check is unaffected. These are all method locals, so no callers or other files need touching. The comments above the list creation and the OADate conversion still describe the code accurately.

Since behaviour is meant to be identical, the existing tests should pass unchanged. If coverage is thin, worthwhile checks would be the following. An empty or non-array payload still yields an empty list rather than null. A `DateTime` column round-trips as an OADate double, and `FilePath` cells stay null in the array. Each supported match type maps to "contains", "prefix" or "word_prefix", and an unhandled match type still throws.